The model's option-unit information is read-only for the gas/CO2 unit, so settings screens cannot change it. It also cannot say whether a humidity control unit (water supply to the humidifier) is fitted, or whether an SS2000 handling unit (the collection-side incubator) is present. The SS2000 incubator and humidity features need to read these, and editors need to change them.

The existing gas/CO2 property only has a getter. It reads `OptionUnitsCV1000.IsCO2ControlUnit` when the `source` has a CV1000 block, otherwise `OptionUnitsICM.IsGasMixerUnit`, and otherwise it returns false. I add a setter that writes to exactly the block the getter reads, in the same priority order. A set followed by a get then round-trips, and I avoid writing both flags, which could leave the two blocks disagreeing. When `source` or the relevant block is null, the setter does nothing rather than throwing, which matches the getter falling back to false.

The schema's ICM option-unit class now has an `IsHumidityControlUnit` flag, so I expose it only through the ICM block, with the same null handling. The SC (SS2000) presence is derived from `source.HandlingMachineType.IsSS2000()`, so I make it read-only: storing it separately could drift from the machine type.

Tests should cover:
- set-then-get for the gas/CO2 property with the CV1000 block present and with only the ICM block present;
- a null `source` returning false and not throwing on set;
- the humidity flag round-tripping;
- the SC flag following the machine type.

Callers that need to write these flags may still need a look.